When the UI language is English, the input-mode items nested deep under the Settings menu (for example input 1, mode 2) still show untranslated text rather than "Input 1 - Hood". Every nested submenu item should be localized, however deep it sits, so English users can read the full settings tree.

The localization test switches to English (Module1.lang equal to 69). It already checks top-level menu items, a time-zone item and some controls. Its "deep" case is only the time-zone item, which probably doesn't sit deep enough to catch items three levels under настройкиToolStripMenuItem. The input-mode items like вход_1_режим_2 come out wrong. That suggests the translation pass walks the menu tree only part of the way, or the lookup is missing entries for those names. Either way, the fix belongs in the translation code, probably as a full recursive walk over DropDownItems. Listing the missing items by name one at a time would break again the next time the menu grows.

In the test I keep the time-zone check as a plain assertion and point the "deep" item at вход_1_режим_2, expecting "Input 1 - Hood". To make sure the test really covers nesting, I also assert that three OwnerItem hops up from it reach настройкиToolStripMenuItem. If the menu layout changes, that assertion fails and tells me the test has gone shallow, instead of passing quietly.